The comment status icons fail to load when the process working directory is not the folder holding the library. This happens inside the host application, whose working directory differs from a test runner's. The icons should be found beside the library whatever the working directory is.

Today CaltatraComments.GetImagesPackIcon builds every icon path from Directory.GetCurrentDirectory() plus .resources. Its doc comment admits the result depends on the process working directory. The test first points the working directory at the assembly's folder, taken from the Assembly.CodeBase URI. That hides the bug. Under the test runner the working directory is the build folder anyway, but inside the host it is not. I will anchor the ten paths on McData.__ASSEMBLYDIRECTORY.FullName, the library's own folder, and update the doc comment to match. I prefer that to copying the CodeBase trick into production code, since the project already exposes that directory. The Id labels stay exactly as they are, including the odd spellings, because GetBitmap and GetImage look them up verbatim.

The test should then prove independence from the working directory rather than arrange around it. I will point the working directory at Path.GetTempPath(), a folder with no .resources, and still expect the Resolved bitmap to be 16 wide. The finally block still restores the previous working directory. The reason for the temp folder belongs in a short comment in the test.